The delete actions in the online store screen decide whether to ask for a passcode by reading the approval code from a separate session-state object. The dashboard's settings should be the single source for this check. Every screen should apply the approval setting the user actually configured, consistently.

In both delete paths here, the code currently checks `AppContext.AppContext.SessionState.ApprovalCode`. When it is not empty, a `PasscodeForm` is shown, and any result other than OK returns before the delete runs. Other forms make the same check the same way, and a few also read `ConfirmActions` or call `RefreshView` on that object. The plan is to read these values from the dashboard instead, so that this and every other form sees the approval code the dashboard holds. I am reading the value in place rather than copying it into each form, because a copy would go stale as soon as the setting changes.

One edge case matters. If `My.Forms.DashboardForm` has not been created yet, the default-instance access creates a fresh form. That form probably holds an empty code, which would quietly skip the passcode. I still need to check how `ApprovalCode` is initialised on the dashboard.

The other files need the same swap. `TaxPaymentForm` and `LoanAccountForm` use the opposite condition, prompting only when the code is empty, and that needs its own look.

Tests should cover two cases. With a code set, the prompt appears and cancelling aborts the delete. With no code, the delete proceeds without a prompt.